In Monster's Flash and Thunder spawn code, the player's position is converted to a 2D vector before use, although only its x and y are read. This clutters the code. The conversion should go, and both spawn positions must stay exactly as they are.

Flash and Thunder both get the player's transform.position, which is a Vector3, and cast it to Vector2. They then read only x and y to build a new Vector2 spawn point: 3.5 units above the player for the flash, and 0.5 below for the bolt. Dropping z in the cast changes nothing, because z is never read. The new Vector2 passed to Instantiate becomes a Vector3 with z of 0 either way. So the cast is noise. I just remove it and let playerPos be the Vector3 it naturally is.

I could instead keep the Vector2 and add an offset vector. But the goal here is less code, not a different way of building the positions, so I leave the construction alone.

The FindObjectOfType<Player>() lookup is not touched. A missing Player still fails the same way it does now. No other code depends on the local's type.

A test should check that the flash spawns at (x, y+3.5, 0) and the bolt at (x, y-0.5, 0) relative to the player. It should also check that this holds when the player's z is not zero.